During a jump, the flight-quality calculation keeps running after it should have ended. It continues after landing, and it continues after the jumper loses control and goes ragdoll, so scoring and summary data can be skewed. There is also a second problem: after the particle fade-out, the particle emission rate stays at zero. Any later use of the same particle system then emits nothing. Both should end cleanly, with emission restored to its original rate.

Right now the flight starts with StartCoroutine(CalculateFlyQuality()), and the landing path tries to end it with StopCoroutine(CalculateFlyQuality()). That stop call creates a new enumerator instance, so Unity doesn't match it to the running one and the original coroutine keeps going. The fix is to store the Coroutine handle that StartCoroutine returns in a field, stop that exact handle, and then null it. This works better than stopping by method-name string, which needs the string overload on both sides and would also catch any duplicate instance. It also beats StopAllCoroutines, because that would kill setLandPermission and the particle fade. The null check covers landing or losing control before flight ever started.

The lost-control path switches to the ragdoll, sets rgBody kinematic and moves to JumperState.OnControllLost. That path never stopped the quality coroutine, so I'll stop the stored handle there too. If flight starts again, the field just gets overwritten with the new handle. It's probably worth checking whether the flight start can run twice without a stop in between, because the first handle would then leak.

In slowingParticlesEmission the loop drives the emission rate multiplier down to zero and then stops the system, but never puts the value back. I'll read rateOverTimeMultiplier at the start and restore it after Stop(). To test: after landing, and after losing control, CalculateFlyQuality stops advancing. After the fade, the multiplier equals its starting value.